The search results web part's pager never appears, even when a search returns more results than fit on one page, so users cannot move beyond the first page. The pager should appear whenever the full result set is larger than the items shown per page. This matters because any results past the first page are currently unreachable.

In the render step, the pager block runs only when SearchResults.Count is greater than HyperPager1.ItemsPerPage. Both search paths call HyperPager1.SetupPageLimits with results.Count and then hand over only the slice for the current page. The comment notes that a page takes at most ItemsPerPage items and that a page past the end gets an empty list, so SearchResults is probably that per-page slice. If so, its count can never exceed ItemsPerPage and the pager is never drawn. I plan to store results.Count in a new field on both paths, just before SetupPageLimits, and test that field in the render condition. This is simpler than asking the pager for a count it may not expose.

The singleton path stores 1 and the full search path stores the real total. Any path that sets neither keeps the default of 0, so the pager stays hidden. The comparison remains strictly greater-than, so exactly ItemsPerPage results still show no pager. A test should confirm that 23 results at 10 per page render the pager on every page, including the last partial one.